Some names in the lesson plan view and the reminder dialog are misleading. In the lesson plan text builder, the locals `subjId` and `gradeId` hold the formatted "Lesson Subject" and "Grade/Skill Level" lines, not IDs. In the reminder dialog, the button that reads "Dismiss Reminder" is called `_buttonAddReminder`. The names should match what these things are so the code is easier to follow, with no change in behaviour.

In the lesson plan dialog, the method first looks up the subject and grade names through `DADB.GetSubjectFromId` and `DADB.GetGradeLevelFromId`. It then builds labelled strings and joins them into `_textLessonPlan.Text`. The two labelled strings are named `subjId` and `gradeId`, which suggests they hold `SUBJECT_ID` and `GRADE_LEVEL_ID`. They actually hold display lines with a leading newline and a label. I am renaming them to `subjectLine` and `gradeLine`. I could have reused `subject` and `grade`, but those already hold the looked-up names. The only other place that uses them is the single concatenation, which needs the same update. The order and content of the text stay exactly as they are.

The reminder dialog has the same kind of mismatch. `_buttonAddReminder` says "Dismiss Reminder" and is wired to `DismissReminder`, so I am renaming it to `_buttonDismissReminder`. The new name has to be used in every place that mentions the button: the field, its construction, its property setup including the `Name` string, and the `Controls.Add` call. Its location, size, tab index, text and click handler stay the same. Other references in the project probably need a search too. No new tests are needed beyond checking that the lesson plan text and the dismiss action behave as they did before.